Three problems on the Item Master's variant and link screens. First, under Mono, when an option's combo box opens with text that matches none of its values, the first value stays selected and cannot then be picked. Windows leaves nothing selected, and Mono should behave the same. Second, only one value per option can be tagged: picking Blue after Red for Color adds no tag. Each distinct value should get its own tag, while picking the same value twice should still do nothing. Third, the item search does not exclude items already listed in the lower links grid.

The combo box setup binds `DT1` to `CB`, sets `ValueMember` and `DisplayMember`, and then assigns `CB.Text = TEMP_O` and calls `SelectAll`. On Windows, text that matches no value leaves no selection. Under Mono, binding moves the selection to the first row, and setting unmatched text does not clear it. When the user then chooses that first value, nothing changes, so the commit handler probably never sees a real selection. The fix is to set `SelectedIndex = -1` after binding and before the text is written. The original text is still shown, but nothing is selected. I do not want to special-case Mono. Clearing the index is harmless on Windows, where the result is already no selection.

In the commit handler, the panel is found as `SC1.Panel1.Controls("FPL_" & CB.Tag)`. A new `MyLable` is added only if the panel has no `MyLable` at all. That makes the first value chosen for an option the only one ever tagged, which blocks variants such as Red and Blue for Color. The labels are already named and tagged by the selected value id, so that name is the right key. I will look up `FPL.Controls("L_OPTION_" & CB.SelectedValue)` and add a label only when it is missing. The existing comment wording also has to change from "none yet" to "none for that value yet".

There is an edge case to keep in mind. If `SelectedValue` were Nothing, the lookup name would be "L_OPTION_" alone, which matches no label, so a label would be added. The first fix helps here: a selection now only comes from a real pick, so `SelectedValue` should be set when this branch runs. I am leaving regeneration alone. Choosing the same value again still adds nothing and does not regenerate products, as before. A second distinct value now takes the add branch, which presumably triggers product generation the same way the first value did. I will check that this path handles more than one label per panel.

The exclusion list for the item search is built in two places: the Var_Button search and the F12 path in the grid text box. Both read the item ids from the other DGV1 rows and from `DGV4.Cells(0)`. Column 0 of DGV4 is not where the item id lives. The Item ID column is at index 10, so the search never excluded items already linked there. I am changing both places together so they stay identical, as the F12 comment says they should. Using the index keeps the change small. A lookup by name would be sturdier, but I first need to confirm what DGV4's Item ID column is named.

With nothing in either grid, the list is still `'',''`. That form stays the same, and I will update the comment to name the Item ID column of DGV4.

The tests should drive the screen from the main window, using the seeded Color values 101 and 102. One test should choose Red and then Blue and find both `L_OPTION_101` and `L_OPTION_102`. Another should choose Red twice and find a single label. A third should pick the first value right after the box is entered with unmatched text and check that the commit takes effect. A fourth should link an item in DGV4 and check that the search excludes its id, while the current DGV1 row's own item still appears.